League grade rows are fetched through many different accessors scattered across the UI and network code, such as ClientTableManager, GameDB, LeagueGradeTable and D.LeagueGradeCSV. We want every caller to read grade rows from one shared lookup, so lookups behave the same everywhere and the data source can change in one place.

In this ranking UI, the promotion check reads the current grade and the next grade through ClientTableManager.Instance.GetLeagueGradeCSV. It then shows the next league only when both rows exist and the next row's open is not 0. Other screens get the same LeagueGradeCSV rows through their own helpers. So whether an accessor returns null for a missing grade, or throws, can differ from caller to caller, and that is hard to reason about. I am pointing every call site at A.LeagueGradeRepository.Instance.Find instead of keeping one of the old helpers. Those helpers each live on unrelated managers, and keeping any one of them would leave the rest ambiguous.

The repository's Find has to return null for a missing grade, because this file relies on that for the top grade, where currentGrade + 1 has no row. LeagueNotExist and the summary handler rely on it in the same way. Some callers, such as SceneLeagueFinishResultUI and SceneCommonLeagueResult, dereference the row without a check, so they behave as before only if the grade exists. A test should check that Find returns the right row for a known grade and null for grade 0 and for one past the highest grade.